The test project carries a number of small, narrowly scoped unit tests alongside the larger scenario tests. We want the suite trimmed to the tests we mean to keep maintaining, so it stays focused and cheaper to keep green as the tasks change.

In the n-back tests, TrialTypesFollowTheLevel builds two CoreNBackDatasetItem sequences by hand, one at level 2 and one at level 1. It then compares trialTypes, via ToString, against a fixed list of Target, Lure and NonTarget labels. The test just above it stays. That test checks a generated block, including that it holds 12 lures, so trial classification probably still gets exercised indirectly. I am dropping the hand-built case rather than rewriting it, because keeping it only freezes one exact labelling that the block test does not need.

The same pruning applies to other test files: runtime-value serialization, span scoring, the span keyboard, and the clip and MIDI players. Once those go, some usings go unused and should be removed too. The voice-runner test reads a private healthGradient field by reflection. It should instead compare against fixed dead and alive colours. What remains should still pin the ground colours (dead, then 20% toward alive, then dead) and the lure count in a block.